When an image is brought onto the whiteboard, it appears at its own pixel size, so a large photo can spill far past the visible canvas. Users then have to shrink it by hand. An imported image should instead show up already scaled to fit within the canvas, positioned at the canvas origin, and the loaded image data should match that fitted size.

Today `ImageDrawingObjectViewModel` tracks `OriginalImageSize` and `DrawScale`, and `LoadImage(string fileName)` forwards to `LoadImage(fileName, null, false)`, so nothing gives it a target size. The importing code probably creates the view model and loads the file with no awareness of the canvas. The fix is to work out the fitted size from the preview the importer already holds, before the file is loaded. I'll add a static factory that takes the parent `IViewModel`, the canvas `Rect` and the preview `ImageSource`. It stores a `PreviewImageSize` computed by the existing `CalculateResizedSize` against `canvasBounds.Size`, and sets `Bounds` at the canvas location with that size. I'll also add a `LoadImage(FileInfo)` overload that passes the stored size into the three-argument `LoadImage`. That reuses the resize path already there rather than rescaling afterwards through `DrawScale`.

For the source size I prefer `BitmapSource.PixelWidth/PixelHeight` when the preview is a bitmap, because `Width`/`Height` are in DIPs and depend on DPI. Other sources fall back to `Width`/`Height`. The `parent` argument isn't used yet. The importer's caller needs updating to use the factory and the new overload. Tests should check that a larger-than-canvas image ends up inside the canvas with its aspect ratio kept, that `Bounds` starts at the canvas location, and how a smaller image is treated by `CalculateResizedSize`.